In ListScrollableFrame and its subclasses, the parameter of GetHeightForValue and the local that holds each row in GetCellViewSize are called "xmlEntry". The entries are generic T values, in practice PlayFab news and more-games records, not XML. The misleading name should be fixed so the code says what it handles.

Right now GetCellViewSize reads data[dataIndex] into a local called xmlEntry. It returns 0 when that value is null and otherwise passes it to GetHeightForValue, whose parameter is also called xmlEntry. The generic base has no link to XML, and the overrides in MoreGamesFrame and NewsFrame take PlayFabMoreGamesEntry and PlayFabNewsEntry. The name probably dates from an older data source and now confuses readers. NewsFrame is the worst case: it checks xmlEntry.articleType against PlayFabArticleType values.

I am renaming both to plain "entry". It matches the PlayFab*Entry types and works for any T. C# overrides match by signature, not by parameter name, so this is only a rename. The null check, the return of 0, and every height value, such as 186, 460f, 451.5f and 150, stay as they are. I will change the base class, both overrides and the uses inside NewsFrame together so the naming stays consistent. No new test is needed beyond confirming that the code compiles and row heights do not change.